A fresh game with default settings has almost no citizens on the streets. The settings dropdown for citizen amount shows "100", but the value actually stored and used is "1". The default should really be the full citizen amount, matching what the menu displays, so new players see a lively city.

The `CitizensAmount` property reads "citizens-amount" through `SettingsDropdownScript.GetValueStatic` and falls back to "1" when nothing is stored. When the settings menu builds the dropdown, it looks the value up in `options`. If the lookup fails, it falls back to index 3, which is "100". The comment there admits the mismatch: the menu shows the full amount while the stored default is "1". So on a new install the game probably runs with a single citizen, and the menu misreports that. I make "100" the fallback in the getter. That fixes the real default at its source, rather than changing the menu to show "1". I keep the index-3 fallback and reword the comment so it no longer describes a mismatch.

I still need to check that anything else reading "citizens-amount" goes through this property, or uses the same default. A test should start a new game with default settings and confirm that a "Citizen" object appears within a bounded run.